Several spots in the mod spell out full namespaces (RoR2.HullMask, UnityEngine.Component, R2API.Networking.NetworkDestination, EntityStates.GrandParentBoss.Offspring) even where shorter names would do. This makes the code noisy and inconsistent. Shorten these references without changing behaviour.

The pet relocation in Followers calls graph.FindNodesInRangeWithFlagConditions to pick shuffled nodes 3 to 20 units from the target, skipping NoCharacterSpawn. It names the hull mask as RoR2.HullMask.None while the surrounding code is written against Unity types such as Vector3. The fix is purely cosmetic: refer to it as HullMask.None. This works only if the RoR2 namespace is already imported or otherwise in scope for this file, which I need to check. I am leaving RoR2.Navigation.NodeFlags fully qualified. Shortening those would probably need a new using and risks a name clash, so it is outside this tidy-up.

The same pass covers the other files: the Offspring reference in BossEgg's TargetMethods, the Component parameter in TeamEgocentrism's Prefix, and NetworkDestination in the report send calls. Each depends on an existing using, and those imports still need confirming. Nothing at runtime changes. The check is that the project builds and the Harmony targets and network sends resolve to the same types as before.